The controllers import many NORROFEN model namespaces that no longer exist or are never used, such as SubModels, MCommand, MAntenna, RFParameters, AlarmPortal, User and ReportGenerator. As a result the project does not build cleanly. The unused imports should go so the project compiles and only the dependencies it really uses remain.

This controller opens with using directives for NORROFEN.Models.SubModels, MCommand, MAntenna, RFParameters, AlarmPortal, User and ReportGenerator. Sibling controllers list the same kind of imports: Vocs, DealerRegistration, MobileTicket, GRCWeb.Models, Campaign, Schedulers, CkbiHelper and others. These namespaces probably no longer exist in the project. A using for a missing namespace is a compile error, so the whole project fails. I could add empty stub namespaces, but that keeps dead references alive. Dropping the directives is cleaner. I keep NORROFEN.Models, Ticket and Notifications because their types are still referenced.

The types the code still needs move into small files elsewhere: ResetPasswordModel, the UserInventory form model, CustomerInventoryModel, and a static Common.GetMessage in NORROFEN.Controllers. That lets the remaining references resolve without the deleted namespaces. The check here is simply that the solution builds and that the inventory pages still bind their models. I still need to grep for any leftover type from a removed namespace.